The loop in PlayerAI that walks the objects tagged "BotTrail" calls each element `trails`. That plural name reads like the whole collection, which makes the body confusing next to `playerTrails`. Rename the loop variable to the singular so the code reads clearly, with no change in behaviour.

The method collects every object tagged "BotTrail" into `playerTrails`, then iterates with a loop variable named `trails`. For each element it checks the tag again and then copies that element's position, gives its MeshFilter a new Mesh, and takes its material and PolygonCollider2D into `myTrail`. The plural name makes lines like `trails.GetComponent<PolygonCollider2D>()` look as if they act on a group, when each one touches a single GameObject. Renaming the variable to `trail` matches the element type and sets it apart from `playerTrails`.

This is a local rename only. The variable is scoped to the foreach, so nothing outside the loop refers to it, and no other file needs touching. I am leaving the redundant tag check and the reassignment of `myTrail` on every pass as they are. Changing those would alter behaviour, and this should stay a readability fix. A compile is the real check here; gameplay with bot trails should look exactly the same.